Floor tiles placed at negative z just short of a whole number snap to the wrong tile. For example, a tile at z -2.98 lands on -2 rather than -3 and shows the wrong checker colour. Negative z positions should round to the nearest whole tile, the same way x already does.

Right now FloorColor snaps the position by casting to int after a 0.1 nudge. For x the nudge follows the sign: it adds 0.1 when x is at or above zero and subtracts 0.1 otherwise. For z both branches always add 0.1, whatever z's sign. The int cast truncates toward zero, so -2.98 + 0.1 becomes -2.88 and truncates to -2. A tile meant for -3 ends up at -2, and the checker colour that comes from the snapped coordinates is probably wrong as well. The comment already says the nudge is meant to stop -2.99 becoming -2, so z just misses the sign handling that x gets.

The fix I'll use picks the z nudge from z's own sign, in both branches, because x and z signs vary independently. Nesting four branches would be clumsier. Switching to Mathf.RoundToInt would change how exact halves round, so I'm leaving that alone. A test should build a floor at z -2.98, assert it snaps to -3, and check that Floor2 is active while Floor1 is not.